The data summary code passes column/position pairs around as tuples whose elements are literally named Item1 and Item2. That makes the ordering, field-building and row-building logic hard to read: a reader has to keep remembering which element is the column and which is its index into each row. I want those pairs to carry meaningful names everywhere they are declared and used, so the code reads as "column" and "index". The summary output must not change at all: same field order, same omitted names, same sample and selected rows.

Right now the helpers in InsightDataSummary declare their tuples as (DataSummaryColumn Item1, int Item2). Order takes and returns lists of that shape. RowObject takes an enumerable of it. The main summary method then reaches into item.Item1.Name for the omitted list, and into item.Item1 and item.Item2 when it builds each field from the row cells. Spelling the default element names out as explicit names gives no help. Every use site reads as positional access, so the cell lookup "item.Item2 < row.Count ? row[item.Item2] : null" hides that it is a bounds check on the column's index.

The fix I want is just to rename the elements to Column and Index in the signatures of Order and RowObject and at every access. I considered introducing a small record type for the pair. But the upstream filter already produces tuples (it uses item.column), and a record would force changes to that projection and to every construction site for no behavioural gain. C# tuple element names are not part of the type's identity. So a list built with lowercase names, or with no names like the local `ordered` list in Order, converts to the Column/Index shape without any other edits. That keeps the change a pure rename with the smallest footprint.

I need to read the conditions carefully so nothing shifts during the rename. In Order, the match predicate compares names with OrdinalIgnoreCase and skips indices already in `taken`. The no-match test relies on FirstOrDefault returning the default tuple, whose column is null. That becomes `match.Column != null` with identical meaning. The rest-of-columns sort still orders by the lower-invariant name with an ordinal comparer, then breaks ties with the ordinal original name. In the cell lookups the comparison stays strictly `Index < row.Count`, so short rows still yield null. In RowObject the locals `column` and `index` are simply fed from the new names.

I should also check the rest of the method. That covers the selected-row handling after the comment about using every usable field, and anything else that consumes `ordered` or `includedList`. Those places may still say Item1/Item2. They would still compile, because the underlying ItemN accessors remain available. But I want the naming consistent throughout, so I should probably update any stragglers I find there too. Nothing outside this class should depend on these private helpers, though that is worth a quick search.

Edge cases to keep in mind are the ones the comments already describe. Repeated expected names should pick successive columns sharing that name. Names differing only in case need a deterministic order. Columns past MaximumFields should appear in the omitted list by name. Rows shorter than the column list should count missing cells as nulls. None of these should move, since only identifiers change.

For testing, no new behaviour needs pinning; the point is that existing behaviour is preserved. Existing tests covering expected-field ordering, case-insensitive matching with duplicate names, the MaximumFields cap and its omitted names, and short rows should all pass unchanged. If any of those scenarios is not covered yet, a test asserting the exact field order and omitted list would be a cheap guard against the rename accidentally swapping column and index somewhere.